The login dialog's presenter no longer matches the authentication results that the client gets back from the auth layer. It still uses the old result names (Ok, TwoStepsPassword, InvalidCredentials, ServerError, ClientVersionObsolete) and lumps every server-side failure into one "server error" bucket. It also refers to `Strings` in a way that is no longer unambiguous. The dialog should build again and should treat success and two-step authentication as before. Each failure, including being unable to reach the auth server at all, should show the right message, so users are not left with missing or misleading errors.

Today the presenter's login flow compares the outcome of the login call against `AuthenticationResult.TwoStepsPassword` and `AuthenticationResult.Ok`. It then turns any other value into text through `GetErrorDescription`. Three local failure paths also feed `AuthenticationResult.ServerError` into that method: the caught `InvalidOperationException`, a null `loginOnAuthServer`, and a login name that differs from `model.UserName` when compared in lower case. The switch in `GetErrorDescription` returns null for the success and two-step values and a translated message for the three failure kinds. It falls to a default branch for anything it does not know.

The result type the presenter consumes now probably uses a different set of members: `Success`, `TwoStepsAuth`, `AccessDenied`, `CannotConnectAuthServer`, `NoAuthResponseReceived` and `InvalidVersion`. The old names no longer resolve, so the presenter has to follow them. I map the members one to one where the meaning carries over. The old single server-error value now has two counterparts, one for failing to connect and one for connecting but getting no usable reply. Both still deserve the same user-facing message, "Cannot get authentication response from server". So I stack the two cases in the switch instead of inventing a new string. If I handled only one of them, the other would drop to the default branch, and the comment there warns against leaving values unhandled.

For the three local failure paths I choose `NoAuthResponseReceived` rather than `CannotConnectAuthServer`. An exception while reading the server login, a null login, or a mismatched login all mean we reached the point of asking but did not get a trustworthy answer back. None of them shows a connection failure. The message shown to the user stays identical in either case, but picking the semantically closer value keeps the logs and any future split of messages honest. The two-step branch still clears earlier errors through `ShowErrors(null)` and returns `LoginResult.TwoSteps`. Any result other than `Success` still produces error text and an error result.

Separately, the bare `Strings.T(...)` calls are probably ambiguous now, because another type named `Strings` is reachable through the usings here. I add a using alias that binds `Strings` to `Jalvivex.ClientTerminal.Framework.Strings`. The same alias goes into two other files as well. That is less noisy than qualifying every call site, and it leaves the translation keys untouched. Other files that switch on the old result names or call `Strings.T` still need a look for the same breakage.

A test should drive the presenter with each result value. `Success` should yield no error text. `TwoStepsAuth` should clear errors and return `LoginResult.TwoSteps`. `AccessDenied` and `InvalidVersion` should give their specific messages. Both `CannotConnectAuthServer` and `NoAuthResponseReceived` should give the "cannot get authentication response" text. It should also cover the exception, null-login and mismatched-login paths, each returning `LoginResult.Error` with that same message.